XEnemySeaUrchin still refers to enemy states by their old names (NORMAL, DROP, EXIT) while the other enemies move to the new state vocabulary. It should use the reworked names so all enemies stay consistent and behave alike.

Right now the sea urchin forces itself into NORMAL at the end of initialisation. CheckCollision returns false while the state is NORMAL or DROP. When its movement finishes, it resets rotation to zero and forces EXIT. The state set on XEnemyBase is probably being renamed, so these references either no longer compile or no longer mean what they did. The mapping used elsewhere is NORMAL to HIDDEN for the idle start state, EXIT to BACKHOME for leaving, and the removal state to DEATH. I'll apply the same mapping here rather than keep the old names around as aliases, because two names for one state would invite mixing them up.

The same rename goes through Starfish, Snail, Squid, Dragonfly and Crab in step. I still need to check that XEnemyBase's update and transition handling treats HIDDEN, DEATH and BACKHOME the way it treated the old values, especially any numeric ordering.

A test should pin down three things. After init the urchin is HIDDEN. It ignores collisions while HIDDEN or DEATH, and otherwise falls through to the base check. Finishing its movement lands it in BACKHOME with rotation zero.